The S7 CPU module no longer fits how the rest of the I/O configuration code talks to CPU modules. Callers need to reach its DP sniffer master as a generic module and ask which slaves are active on a bus, and S7Module offers neither under the expected names.

Today S7Module keeps a DpSnifferModule in the device field and exposes it only through a typed property. It answers the slave question through GetSlaveNrsOnBus, which returns a result only when the requested busNr equals its own busNr. Much of the codebase is moving to new member names, such as CreateXmlElement, LoadXml, ResizeAnalogSignals and AppendSME. The shared CPU-module contract, probably ICpuModule, now expects a MasterModule typed as ModuleBase and a method named GetActiveSlaves. So I rename the method and leave its body as it is. I also add a virtual MasterModule property that reads device and writes device through a cast to DpSnifferModule.

I keep the existing typed property so that code inside the module still gets a DpSnifferModule without casting. Setting null still works. Assigning any other kind of ModuleBase throws an invalid cast, which seems better than storing a wrong master without warning. Every caller and override of GetSlaveNrsOnBus still needs a look, so the old name is not left behind. A test should check that MasterModule returns the same object as device and that assigning a non-sniffer module throws. It should also check that GetActiveSlaves still returns null when the busNr does not match.